When I turn on "hide my name" (HideMyLive) while still playing, or my live ends while the game stays open, the live announcement stays up. Other people keep seeing me as live. It should be withdrawn whenever the watch ends. The one exception is when a newer watch has already taken over, and then it must be left alone.

Today the end callback passed to LiveWatcher bails out whenever GameRunning(path) finds a process with the same full executable path. That check was meant to keep the announcement through a relaunch under a new pid. But the start delegate is polled every round and returns false once HideMyLive is on, so the watch also ends while the game is still open. In that case GameRunning is true, on.LiveEnd(s) never runs, and liveWatchGame is never cleared. The process check is answering the wrong question.

What I actually need to know is whether this watcher is still the current one. I'll keep a local reference to the new LiveWatcher. It has to be declared before the constructor call, because the end delegate captures it. The end callback then returns early only when liveWatcher no longer points to it, meaning a later watch has replaced it. A relaunch probably goes through this same setup and replaces liveWatcher, so that case should still keep the announcement. I'll confirm that. A test should pin down two things. Hiding mid-game revokes the announcement and clears liveWatchGame. A stale watcher ending after a new one has started does not revoke it.